The main window builds, but three behaviours are still stubs. Double-clicking an object in the navigator tree opens nothing. At session start the complex title never reaches the window caption and the working period never reaches the status bar. The working period saved in the settings form is not stored on the server. The related tests are skipped or only check tree contents. All three should work end to end, with the tests enabled.

Right now FormMain and FormNavigator are partial classes. They declare partial methods StartSession and OpenDocumentList that are meant to live in separate session and open files. Those files were never built alongside CommonUtils, DateManager and StatusBarManager, so the calls compile to nothing. Double-clicking a navigator node logs a debug line and stops there. StartSession does nothing. The status bar panels are created under the literal keys "status", "progress" and "period". I now have those helpers, so I'll make both classes non-partial. The navigator's TreeDoubleClick will open a FormDocumentList for the leaf and node key directly. FormMain.StartSession will load ComplexData, falling back to the file cache when the title didn't load, and update the count period when online. It will drive the status bar through a StatusBarManager that uses its key constants, and refresh that status bar on Activated so a period changed in settings shows up. The BKS version lookup in the about form should reuse CommonUtils.GetBksVersion instead of calling the service itself, still showing "нет данных" when offline or empty.

Offline is the edge case that matters. Without it, no period update and no version query happen. If the complex data can't be fetched, I only log a warning.

In the tests I'll remove the Skip attributes from the session and settings cases. The navigator test will select "Платёжные поручения" and invoke TreeDoubleClick through reflection. It will then assert there is exactly one MDI child, a FormDocumentList whose m_objectCode is DOCUMENTS_0401002 and whose m_link is 101.